Several helper methods on AppUtilities carry meaningless numbered names such as smethod_61 and smethod_46, so call sites like the adapter-creation failure path hide their purpose. They need descriptive names that say what each one does, so the callers read clearly and can be maintained.

In this file, when creating the adapter fails, the code logs the failure and then calls AppUtilities.smethod_61 with a "removeNetworkAdapter" command and the adapter name. Later, for each connection whose context has a "dev-node" option, it calls smethod_46 with that node name and two true flags. Nothing about those names tells a reader that the first sends a command to the helper and the second enables an adapter. I'm renaming them in place to SendHelperCommand and SetAdapterEnabled. I'm not wrapping the old names, because leaving both would keep the opaque names alive. Behaviour must stay identical: same arguments, same boolean flags, same order of calls.

The same methods are used elsewhere. One other class removes a dev-node adapter through SendHelperCommand, and another clears the ARP cache through it. Other AppUtilities methods are getting descriptive names in the same pass, such as GetConnectionsFolder, ShowMessageBox and ToUnixTime. Every caller has to be updated together, or the build breaks. A comment in the connection code also mentions smethod_60 by name, so it needs the new name too. The main check is that the project compiles with no remaining references to the old names. A test of adapter-creation failure should still see the remove command sent.